The Settings menu test covers only the Audio panel. Nothing checks that the Display panel opens cleanly from the main menu, that its rows reflect the current display settings (display mode, resolution, and frame-rate cap visibility), or that changing the high dynamic range option actually reaches the display settings service. A regression here, such as an exception when switching panels or rows showing stale values, would ship unnoticed. The test should cover the Display panel the same way it covers Audio. It should also leave the registry as it found it so later runs and the saved-settings check are not disturbed.

The existing settings test opens Main menu › Settings, switches to the Audio panel with its toggle, and flips unit voices. It then asserts the change both in IGameplaySettingsService and in the registry under Registers.ActivateUnitVoices. After that it closes the menu and checks the value survives a restart. The Display panel is never opened, so its row population and its HDR toggle go unexercised. I want to extend this same flow rather than write a separate test, because the menu is already open and the panel toggles and the `panels` list are in hand.

Next I find the DisplaySettingsGroup in `panels` and click the toggle at its index. I wrap that in Menus.ExceptionsDuring, since building the display rows is the part most likely to throw. I wait with GameFixture.RunUntil for the display panel to be shown and audio hidden. Then I compare rows against Cyrotor's IDisplaySettingsService. The DisplayMode and Resolution drop lists should have the service's values selected. The MaxFrameRate row's visibility should match whether MaxFrameRate is at least 0, which I read as a negative value meaning "no cap" and hiding the row; that probably needs a look in the group itself. For HDR I click the SettingToggle's "toggleOn" UIToggle and assert IMercuryDisplaySettingsService reports HDRPipelineMode of 1.

The HDR write lands in the registry, and the test later saves the registry on quit and restarts. So I remove MercuryDisplaySettingsManager.HDRPipelineModePath right after asserting, so the change does not carry into the restart or into other tests. For that, the path probably has to be reachable from the test assembly, and GetSettingItem with the row constants has to be callable there. Both probably need checking or small visibility changes elsewhere. I also update the test's summary comment to mention the Display panel.